Responses whose JSON string values contain HTML-encoded quotes, such as &quot;, fail to parse. The whole body is HTML-decoded before deserialization, so an encoded quote turns into a bare quote that ends the string early. Entities should still come through as plain characters, for example é or ", without breaking the JSON.

Right now both response paths in this service read the body as text and run WebUtility.HtmlDecode over the entire raw JSON before logging and parsing it. The existing comment already admits the flaw. A value like "Le &quot;Bon&quot;" decodes to a bare " inside a JSON string, and the parser then sees broken JSON. Removing the decode would leave "&eacute;" in the model, which callers presumably don't want. So I want to keep decoding but make each decoded entity valid inside a JSON string. I match entity-shaped tokens with the pattern &#?\w+; and replace each one with HttpUtility.JavaScriptStringEncode of its HtmlDecode. A quote becomes \" and a backslash becomes \\, while é stays é. I need a using for System.Text.RegularExpressions.

One edge case: an entity sitting outside a string would also get JSON-escaped, but JSON syntax has no entities, so that should be harmless. A token that isn't a real entity decodes to itself, and only its leading & changes, to \u0026. The same body handling appears in the sibling HTTP service classes, so I'll apply the same replacement there. A test should pin down that {"DATA":"Le &quot;Bon&quot; caf&eacute;"} deserializes to the text Le "Bon" café.